The host application registers the common and smart database contexts but not the Notas module's database context. As a result, any Notas service that depends on that context cannot be resolved at runtime. The Notas context should be resolvable per request like the others.

The setup method currently calls AddDbContext for CommonDbContext and SmartDbContext. Both use DefineConnectionString, and both set context and options lifetimes to Scoped. The Notas module's NotasDbContext lives in the WelraTia.Notas.DatabaseContext.SqlServerOracle namespace and is not registered, so resolving anything that injects it probably fails with a missing-service error. I am adding one more registration that follows the existing pattern exactly: the same connection-string callback and the same scoped lifetimes. That keeps provider selection and per-request behaviour consistent across all three contexts, instead of building separate configuration for this one module.

I use the fully qualified type name because the namespace may not be imported here, and another NotasDbContext could exist elsewhere. It still needs a check that DefineConnectionString works for this context's options type and points it at the right database. A test should resolve the Notas context from a request scope and confirm that a Notas service can be constructed.